When a row is deleted, the cleanup code in the OnSaveRow override uses locals named updater and updater2, and similar handlers elsewhere use updater3, dataSet2 and detailTable2. These names don't say which table each object works on, so the cascade deletes are harder to read and review. Rename them to say what they touch, with no change in behavior.

In OnSaveRow, when dataRow.IsDeleted is true, the code builds two Updater objects against BRIDEVEL. One deletes from COMMAND_PERMISSION and the other deletes from CONTEXT_INSTANCE, both keyed on the original INSTANCE_NAME value. Since they are called updater and updater2, a reader has to read each Prepare string to tell them apart. I'll rename them permissionUpdater and contextUpdater after the table each one clears. Nothing else changes: the SQL text, the ToOrigObject("INSTANCE_NAME") argument, the order of execution and the call to base.OnSaveRow first all stay as they are.

The Drop method in another class does a similar three-table cleanup, so I'm using matching names there (instanceUpdater, permissionUpdater, contextUpdater) to keep the two places consistent. The same goes for dataSet2 and detailTable2 in other files, which become instanceDataSet and tempDetailTable. This is a rename of locals only. I'll check that it builds and that deleting a row still clears both dependent tables, which an existing delete test, if there is one, should still cover unchanged.